Absences that run across a month boundary are paid twice. An absence from 30 January to 2 February gives its full wage type in the January run and again in February, because each run takes every absence that touches its period. Separately, an absence record with no count still produces a time wage type line when it should give none. Each absence should be paid exactly once, in the month it starts, and only when its record carries a count. As it stands, the time-management step overpays employees whose absences cross periods or lack a count.

In the Time Management step, absences from PHRPA0018 are picked by overlap. The filter keeps a record when GetStartDate3 is on or before stEndPeriod and GetEndDate3 is on or after stStartPeriod. Each matched absence then runs through the PHRPYCU0311 rules via absence.cjn and absence.cjo, and the resulting wage type carries the absence's full number of days. Nothing splits the days by period. So an absence that overlaps two periods is valued in full in both, which is the double payment. Also, absence.cjo apparently returns a Number of -1 when the record holds no count. That sentinel passes straight into AddTimeWageType and ends up as a line.

I could prorate the days to each period. That would mean recounting the days of each absence against the period bounds and would no longer trust the count on the record. Anchoring on the start date is simpler: an absence is taken only when GetStartDate3 falls within stStartPeriod to stEndPeriod, both bounds inclusive. An absence that started in an earlier period is then skipped, because it was already paid there. For the missing count, I filter the wage types out after cjo with Number != -1.0M. This leaves cjo and the rule match in cjn unchanged. The header comment needs to say that absences are taken by their start date and that a record with no count yields nothing. I should also check that the attendance selection really matches the comment's "by their start date" wording.

A test should use an employee with an absence from 30 January to 2 February and pin down that January has one 5431 line of 4 days at 5% of 6,000,000, which is 1,200,000, and that February has none. The same employee's 22 to 24 January absence with no count should give no line.